A subscription check whose recorded verification time is later than the current clock still counts as active, so an app that sees that time lands in the future treats the offline grace as still running. Such a check should not count as active, so the grace period really ends.

Right now IsActive requires Current to have Status "active" and DateTime.UtcNow minus VerifiedAt to be below OfflineGrace. It never checks that this age is non-negative. If VerifiedAt is later than now, the difference is a negative TimeSpan, which always passes the less-than test, and the subscription reads as active. I want to bind the age once and require it to be at least zero as well as below OfflineGrace. An age of exactly zero still counts, because a check made this instant is good. I'm choosing to reject a future-dated check outright rather than take the absolute value. The absolute value would still accept a check up to a grace period in the future, and nothing sensible produces such a time. I'll also note this in the doc comment.

Status stays the same: it still reports "active" from the stored row. Only IsActive changes. The AccountTests case that already writes an expired VerifiedAt is the natural place for the test. After that case, it should write VerifiedAt a day ahead of now, restart, and assert that IsActive is false.